Several forms repeat the same "yes/no, pick only one" logic in each CheckedChanged handler. When one box is checked, the paired box is cleared. The four ZHYJ handlers on this page each carry their own copy of that rule. The rule should live in one place, so every page behaves the same and a future fix touches one spot, with no change to what users see.

Today each of ZHYJ11, ZHYJ12, ZHYJ21 and ZHYJ22 on this page does the same thing. If its own ComprehensiveCheck box is checked, it sets the partner box's Checked to false. If its own box is being unchecked, nothing happens. Other pages carry the same pattern under different control names. That duplication is the only problem; the behavior itself is right. I'm putting a helper on the shared page-common class, next to the existing checkedTags, that takes the box that changed and its partner. It does exactly the old guarded clear. Each handler then calls this.PageCommon.onlyOne with its own box first.

I keep the helper narrow on purpose. I'm not writing a generic radio-group routine, and I'm not merging the four handlers into one sender-based handler. Those changes would mean rewiring events and risk changing behavior. Argument order matters: swapping box and other would clear the box the user just checked. Clearing the partner fires its own CheckedChanged handler, which sees an unchecked box and does nothing, so there is no loop. A test should confirm that checking either box clears its partner, that unchecking leaves the partner alone, and that both can end up unchecked.